The native-audio wrapper's file-loading helpers for samples and music use one-letter or vague local names (`I` for the marshalled file name, `Out` for the returned value). This makes it hard to tell which value is the unmanaged string buffer and which is the BASS handle, especially next to comments about buffer lifetime. Other parts of the engine have the same kind of unclear naming. Readers should be able to follow these interop paths from the names alone, with no change in behaviour.

In the file-name overloads of `SampleLoad` and `MusicLoad`, the code turns `InFileName` into an ANSI string with `Marshal.StringToHGlobalAnsi`. It passes that pointer to `BASS_SampleLoad` or `BASS_MusicLoad` through `Invoke`, frees it with `Marshal.FreeHGlobal`, and returns the result. The pointer is stored in `I` and the result in `Out`. Neither name says what the value is. `Out` also reads like a parameter modifier, which matters in interop code where real `out` parameters are common. I'll rename them to `FileNamePtr` and `Handle`. That makes clear that the first is the allocated buffer the comments talk about, and the second is the BASS sample or music handle. I'm only renaming locals. Wrapping the call differently or switching to a Unicode path would change behaviour, so the existing comments about ANSI loss and the missing try/finally stay as they are and need a separate look.

The same clean-up applies elsewhere in the project, for example `h`/`h2` in `AudioManager`'s stream loaders and the context-pointer fields in the OpenGL contexts. I'll keep each of those renames behaviour-neutral as well. Tests should confirm that loading a valid file still returns a nonzero handle. They should also confirm that the paths that return 0 today still return 0, so the renames cannot have altered anything.